Several settings actions leave the BMS connection in a bad state when a command fails. If stopping the data stream is refused while renaming or changing the PIN, the settings page stays disabled and live data never comes back. A refused write while switching battery chemistry is ignored: the app adopts the new chemistry and shows the success toast anyway. A failed switch to the bootloader leaves the data stopped and the screen kept awake. A PIN write that reads back differently is silently dropped. Each failure should be reported or recovered, with data and controls restored.

Right now the rename and PIN-change handlers call BMS.Service.StopData and simply return when it gives back an exception. Nothing restarts the data stream, and IsEnabled stays as it was. The tests wait for settings.IsEnabled after these flows, so it is probably cleared earlier. A refused stop therefore leaves a dead page with no live values. The fix is small: on that early return, call StartData and set IsEnabled back to true before leaving. No dialog is needed, because nothing has been changed yet.

The chemistry switch is worse. It awaits each limit write, and on firmware at or above Firmware3_3_0 also BatteryChemistry, CellVoltageLow and CellVoltageNominal, but it throws every result away. It then sets BMS.BatteryChemistry unconditionally, checks the balance voltage and shows "Switched to … with standard settings". Each of these service calls returns an exception or null, which is the same pattern StopData uses. So I can carry one exception variable through the whole sequence with the null-coalescing operator. Each write runs only if everything before it succeeded, and the first failure stops the rest. I prefer this to wrapping each call in an if-return. I still want ReadSettings and StartData to run afterwards, so the app shows what the device really holds after a partial write, and IsEnabled has to end up true on both paths. The chemistry is assigned only when nothing failed. On failure I show an "Error" alert with the exception message and skip the balance-voltage warning and the toast, since both only mean something after a successful switch.

The PIN save reads the PIN back and compares it. When it matches, it stores the authorized device and shows "Saved new PIN". When it does not, it currently does nothing, so the user gets no feedback and the PIN may be half written. I will call WritePIN(Settings.NewPIN) again in that branch so the write is retried.

In the firmware update, the two failure branches for switching to and detecting the bootloader already hide the overlay, log the error, alert and re-enable the page. They don't undo what the update set up before it began. The data stays stopped, and DeviceDisplay.KeepScreenOn stays on. I will mirror the normal cleanup: turn KeepScreenOn off unless Settings.PreventLock asks for it to stay on, then StartData, then IsEnabled. The detection branch already sets IsPinging back; the switch branch does not, and I'm leaving that alone here.

Other places in the view models need the same kind of care and are changing alongside this one. The read-settings path should rethrow a failed read so the overlay is hidden. Pinging should be re-enabled when read settings isn't performed. Authorizing should be cleared after an invalid PIN. The simulated peripheral tests need to answer "NA" to specific commands.

The tests should pin down each path separately. One refuses the chemistry write, which the tests match on "-040!". It should see the Error dialog, BMS.BatteryChemistry still LFP, no success toast, and settings enabled again. For rename and PIN, refuse the first "D!" stop and check that the data-start count rises, the page is enabled, and no dialog appears. For the PIN, also drop the first digit write so the read-back differs and the retry is exercised. For the update, refuse "BTLDR!" and check the alert appears, the data restarts, the page is enabled and no pages were written.